The code that loads and unloads the native worker library goes through a helper whose members are named only A, c and C, so nobody can tell which call loads the library, which reports the extracted file's path, and which runs on unload. We want it moved onto a loader with descriptive member names, keeping load, failure and unload behaviour the same.

Today the load routine takes syncRoot with Monitor.Enter and assigns a fresh WorkerLibrary to Library on every call, even when IsLoaded is already true. If IsLoaded is false, it calls A with the library name, a text-table string and the platform name, then sets IsLoaded. If a WorkerException is thrown, it checks whether the file returned by c() exists. If so, it throws InternalErrorException; otherwise it rethrows. Unload calls C() only when IsLoaded is set, then clears the flag. None of these names tell a reader what the step does. I am moving the static field to CaseMappings.LibraryLoader and mapping A to LoadFromFile, c to GetCachedPath and C to UsesManagedFallback.

I am keeping the control flow exactly as it is: the same lock, the same reassignment on every call, the same exception filter and the same IsLoaded bookkeeping. A member called UsesManagedFallback running at unload reads oddly, so I still need to check that it really is the counterpart of the old C(). Tests should cover three things. Calling load twice loads the library only once. A failed load with the cached file present raises InternalErrorException, and without it rethrows WorkerException. Unload clears IsLoaded so the next load loads again.